The printed log comes out wrong when the program runs under Mono. Rows land in the wrong place on the page, the columns don't line up, and long entries such as the description run into the next column or past the right margin. The printout should look the same on Mono as on .NET. The title and rows should start at the page margins. Each of the four columns should stay within its own space, and text too long for its column should be cut off with an ellipsis, not wrapped or overlapping. Pages should still break at the bottom margin.

PrintDocument1_PrintPage draws in the Graphics object's default page unit. It takes e.MarginBounds directly as positions and uses fixed column offsets of 0, 130, 450 and 560 added to the left margin. Each field goes through DrawString with only a point, so nothing limits its width. A long field can spill into the next column or past the margin. Under Mono the default unit doesn't map text positions correctly, so the coordinates drawn from MarginBounds, which are in hundredths of an inch, end up in the wrong place.

I'll set e.Graphics.PageUnit to GraphicsUnit.Point first and do all placement in points. The margin values are in hundredths of an inch, so each one I use (left, top, bottom and width) has to be multiplied by 0.72. I could convert everything to another unit instead, but points is the unit Mono is reliable with, and the conversion factor is trivial. The column offsets need new values in points: 0, 125, 330, 392. I'll add a fifth entry at the converted margin width so the last column has a right edge. Each field then goes into a RectangleF from its column start to 5 points before the next column, one line high. A StringFormat with NoWrap and EllipsisCharacter trimming clips the text in that box. I'll compute the line height once into Regel after the unit change, because GetHeight depends on the Graphics unit, and reuse it for spacing and for the bottom-margin check.

Edge cases: a field shorter than its box is unaffected. An empty field draws nothing. The bottom check must compare against the converted bottom, or pages will run over. A test should check that no drawn rectangle extends past the right margin. It should also check the page-break count for a log longer than one page.